The test helpers can host a request, but there is no way to give a test a fresh database built from the site's schema. Data-access tests need their own clean copy of EIISApplication.sdf, created from the schema script, so they can insert and read records without touching shared state.

The hosting test helper can already make a new folder and build a request context with an optional session member ID. Nothing in it prepares data, though. The new data tests, such as the project-record and report-table checks, construct their data contexts straight from the configured connection strings, so each test needs a database already in place.

I plan to add a static helper that takes a new folder, creates EIISApplication.sdf inside it through a Mono.Data.Sqlite connection, and runs the site's App_Data/EIISApplication.sql against it in one ExecuteNonQuery. It then returns the folder so that the test constructor can hand it to Request. The file is built fresh each time, so every test class instance starts empty. I still need to check that the data source path joins correctly, since the code assumes NewFolder ends with a separator. I also need to check that the whole script runs as a single batch and that the test configuration resolves both the LINQ and OleDb connection strings to this file.